The HB bill DAL class still depends on the old WELRITEC.AssessDBlibrary and WELRITEC.BillProject.Helper namespaces, which the project is moving away from. It should build against the consolidated HB database utility namespace and the relocated bill helper, so every DAL file references one consistent set of libraries.

Right now this class imports WELRITEC.AssessDBlibrary, WELRITEC.BillProject.Helper and System.Data.OleDb, and its BillTemplateDbPath override reads WELRITEC.BillProject.Helper.BillCommonHelper.BillTemplateDbPath.HbbillTemplateDbPath. The sibling DAL files now take AccessHelper from WELRITEC.Bill.HB.DBUtility and BillCommonHelper from WELRITEC.BillProject, so this file has to follow. Otherwise it mixes two database helpers, or stops compiling once the old namespaces are gone.

I'll replace both old imports with WELRITEC.Bill.HB.DBUtility and point the override at WELRITEC.BillProject.BillCommonHelper. That means the same using directive appears twice. It is redundant and C# should only warn about it, but it still needs tidying. I'm dropping System.Data.OleDb on the assumption that nothing in this file still uses OleDb types directly, and the rest of the file still needs a look to confirm that. The check that matters is a build plus confirming that BillTemplateDbPath returns the same HB template path as before.